In the forms math minigame, if a new answer has a different digit count from the previous one, the number display can act as if both the one-digit and two-digit layouts are active. Only the layout matching the current answer's digit count should apply.

In FormsMathForm, when the answer string has length 1, the code selects child index 0 on numberScript.numberSequence and sets oneDigit to true. In the other branch it selects child index 1 and sets twoDigit to true. Neither branch ever resets the opposite flag. So after a two-digit answer followed by a one-digit one, both oneDigit and twoDigit are true. Whatever reads those flags, probably SetHoverNumber and the hover/number visibility logic, then sees both layouts as in use.

The fix is to clear the other flag in each branch, so the two flags always match the current answer's length. One alternative is a single enum or a digit-count field, which would be cleaner, but that means changing numberScript's class and every place that reads the flags. Setting both flags explicitly is the smallest change that keeps the state consistent. I'll add a short comment explaining why both are set. A test should run a one-digit answer, then a two-digit one, then a one-digit one again, and check that exactly one flag is true after each step.